The tile view in Priteza.Framework.UI no longer builds against the updated base view class. Several members it relies on now have different names: the print-mode flag, the stored area, the cursor position and the scroll-correction call. Until the tile view uses the new names, the UI assembly will not compile. The tile view should build again and behave exactly as before. On screen, tile sizes and margins stay DPI-compensated. In print mode, the print area and print row and column counts apply. Zooming still updates the scroll extent before the buttons are laid out again.

The tile view reads a base-class boolean in many places, which today it calls `base.VirtualMode`. Each size getter starts from a fixed value, such as 10, 30, 12, 20 or 15, or from `TileSizeGuaranteed()`. It passes that value through `DpiCompensateHelper.CompensateDpi` only when the flag is false. The same flag decides four other things: whether the column count comes from `m_printColumnsCount`, whether the row count comes from `PrintRowsCount`, whether the layout rectangle is `PrintArea` or `ClientRectangle`, and whether the row count is replaced by how many items fit the page height. So this flag is what separates print mode from screen mode. The view also writes two base fields, `m_cursorPosition` and `m_area`, and calls `SetAutoScrollSizeAndCorrectCurrentZoomCenter(null)` from `RefreshZoom`.

The base class has been reshaped. The flag is now exposed as `status`, which is an unclear name but the same switch. The fields are now `localCursorPosition` and `area`, and scroll correction is `CorrectScrollers`. Nothing in the tile logic itself is wrong; the references simply no longer resolve. The same reshaping is why other views in the project move from `Drawing` to `m_graphic2D`, from `DrawingScale` to `GetScale()`, and from `RefreshArea(MercenaryArea)` to `CorrectScrollers(MercenaryArea)`. It also explains the `Rectangle = System.Drawing.Rectangle` aliases and the fully qualified `Label`, which are probably needed because `GalmeRel` now brings in names that clash.

I could add a thin intermediate class that keeps `VirtualMode` and the old method name as wrappers over the new members. That would leave this file untouched. But it adds a layer that every other view would have to adopt as well, and it hides the real API. Renaming the references in place keeps the file aligned with the base class and with the sibling views being updated in the same way.

The risk lies in the details. Every `!base.VirtualMode` must become `!base.status` with the negation kept, and every non-negated check must stay non-negated. Swapping even one would DPI-scale printed output or skip scaling on screen. In `RefreshZoom` the order matters, as the existing comment says: first `area = MercenaryArea`, then the scroll correction, then `UpdateButtonsLayout` when `VerticalScroll.Visible`. This is because the button layout depends on whether the scroll bar shows. I still need to check that `CorrectScrollers(null)` means what the old call meant with `null`, namely recomputing the scroll size and keeping the current zoom centre. Another view now calls it with `MercenaryArea`, so the parameter is probably an optional target area. The cursor reset before `DrawTileOffcutsInfo` should still place the cursor at the top-left corner of `MercenaryArea`.

A test should compare screen mode and print mode. In screen mode, the margin and tile-size getters should return DPI-compensated values. In print mode, they should return the raw numbers, the column and row counts should come from the print fields, and the layout should use `PrintArea`. A zoom test should check that after `RefreshZoom` the scroll extent follows the new area, and that the buttons are laid out again when the vertical scroll bar is visible.